The suicide-behavior check should match its comment: behavior means CSSRS6 is exactly 1, and a CSSRS7 timing code on its own does not count. Today the matched behavior question can be CSSRS7 rather than CSSRS6, depending on question order. Both places that classify the assessment need the same fix so they stay consistent.

In both places, suicideBehaviorVal takes the first question whose Id is CSSRS6 or CSSRS7, but the predicate checks assessment.MeVaDo("CSSRS6") instead of the candidate's own value. Whether the result is null therefore depends only on CSSRS6. But once CSSRS6 is 1, whichever of the two comes first in Questions wins, so the returned question may well be CSSRS7. If CSSRS6 is missing from Questions while its stored value is 1, CSSRS7 is returned too. Anything that later reads the matched question gets the timing item instead of the behavior item.

I'll write the predicate like the ideation one next to it: q.Id == "CSSRS6" && assessment.MeVaDo(q.Id) == 1. That drops the list allocation and makes the result always CSSRS6 or null. I'm changing FinalizeAssessment and the second method together because the comment says they share the same precedence. A test should set CSSRS6 to 1 with CSSRS7 listed first and expect CSSRS6 back. It should also set only CSSRS7 and expect no behavior, and check that the combined case still takes precedence.